The admin list endpoints (manager login log, managers, members, member login log) seem to go wrong when a search filter is combined with paging. Later pages or the total count probably ignore the filter. Every page of a filtered list should contain only matching rows, and the count should reflect the filter.

The current paging test for the manager login log writes three failed logins as "admin" and asks for page 2 with limit 2 and no filter. It checks a count of 3 and a single row with id 1. That only proves paging works on the whole table. The likely fault is that the skip or the count is taken over unfiltered rows once a filter such as sortName is present. The existing test would never catch that.

I'll log attempts as "admin", "admin" and "zed". Then I'll request the list with sortName=adm and limit 1, page by page. Page 1 must hold id 2 and page 2 must hold id 1, which pins the newest-first order. The count must be 2, so the "zed" row (id 3) stays out of both the rows and the total. A non-matching row placed last makes a filter-blind skip or count visible.

The same pattern applies to the manager, member and member-log lists, so their tests want a small shared helper that reads pages 1 and 2 of a filtered list. Whatever query builds these pages probably needs a look too, so the filter is applied before paging and counting.